The browser test that checks for severe console errors skips every "Failed to load resource" message. That hides real failures, such as a missing script or stylesheet. It should only skip the harmless missing favicon, so broken resources on the print preview flow make the test fail.

Right now the last check in this test pulls the browser log through driver.Manage().Logs.GetLog(LogType.Browser). It keeps entries at LogLevel.Severe and asserts the set is empty, but it drops any entry whose message contains "Failed to load resource". That filter is too wide. Any 404 or failed request for a page asset disappears, not only the favicon request the browser sends on its own. I can narrow it by matching "/favicon.ico" in the message instead. Resource failures usually include the URL in the message, so that match probably still catches the favicon entry. Every other failed load then counts as a severe error.

A full allowlist of URLs is more than this needs. So is adding a favicon to the site, because that touches other files.

One edge case: if a real asset URL ever contains "/favicon.ico", it would also be skipped, which is acceptable. The test should still pass when only the favicon fails and should fail when another resource fails. I need to check whether other tests in the class use the same broad filter.